Sprite lookups by name currently have nobody answering them, so any screen that asks for a staff avatar or similar sprite finds no resolver for its query. The art isn't in the project yet, but lookups should still get an answer (a blank sprite) so the game can run.

Right now SpritePool is a static class holding only ResolveSprite, which starts a query on the given queryId and asks for a sprite by name. Nothing registers a resolver for those query ids, so callers presumably fail or get nothing usable. Other pools in the game follow a pattern: a MonoBehaviour that registers a resolver in Awake and removes it in OnDestroy, as StaffStaticDataPool does for "GetStaffStaticData". I'll turn SpritePool into a MonoBehaviour on that pattern, with a serialized queryId so each scene object can answer its own pool id, and keep ResolveSprite static so existing callers stay unchanged.

Since the art is missing, the resolver just sets a null result; callers need to tolerate a null sprite, which probably still needs a look. I assert queryId is non-empty in Awake. A test should check that ResolveSprite returns null once a pool with that id exists, and that the resolver is gone after destruction.